The example form has four small defects. The clock polling freezes the window for about a second on every tick. A status string whose length is an exact multiple of 32 leaves an extra empty line at the end of the nozzle status text. The title bar shows the revision number as the third version component instead of the build number. On machines whose date format is not dd/MM/yyyy, empty clock readings are not filtered out. The form should stay responsive, poll once a second, show clean status lines and display the right version on any culture.

The timer is created with the default 100 ms interval. `timer_Tick` then calls `Thread.Sleep(0x3e8)`. A Windows Forms timer fires Tick on the UI thread, so every tick blocks the form for 1000 ms, and the polling rate is set by that sleep rather than by the timer. The right fix is to give the timer a 1000 ms interval and drop the sleep, so the rate stays about the same and the message loop is never blocked. I'm keeping the timer where it is, created in the constructor and started and stopped only by `tsbStart` and `tsbPause`. The same tick filters out empty readings by comparing `ToString()` against the literal "01/01/0001 00:00:00". That only matches under a dd/MM/yyyy culture. Comparing the value itself with `default(DateTime)` works under any culture.

In the nozzle status loop, each pass takes up to 32 characters into `str2` and stops only when `str2` is shorter than 32. With exactly 64 characters, the loop takes two full chunks and then an empty third one, which produces the trailing empty line. Stopping when the remaining `statusTodosBicos` is at most 32 characters makes the chunk just appended the last one. The cut at the top of the loop still uses `>= 0x20` and stays as it is. Empty input still appends nothing and breaks on the first pass, as before.

`Home_Load` builds the title from `version.Revision`. In a .NET `Version`, the third component is `Build`, so the title skips the build number. I'll use `Build` instead.

Two related changes go in elsewhere. When the communication settings are rewritten, the fresh `Comunicacao` instance must also get `PAF_ECF_COMM = true`, as the constructor's instance does. The clock string sent to the device should read `DateTime.Now` once, so all six fields come from the same instant. I should probably check whether `System.Threading` is still used in this file once the sleep is gone. Tests should cover chunking for lengths 0, 31, 32, 33 and 64, with no empty trailing line at 32 and 64. They should also check that a default reading is skipped under a culture like en-US, that the title follows Major.Minor.Build, and that the timer interval is 1000.